The serial-port antenna check uses confusing local names. The parsed-tag variable has the same name as its type, TagData. The result flag is a bare b. There is also a leftover rData1 array that is built and never used. Across the connection classes the same sloppiness shows up: the isAsychronousRead typo and vague buffer names. Tidy the naming so the receive code reads clearly, without changing any behaviour.

In this method the tag output variable is declared as TagData TagData. That shadows the type name and makes the FrameAnalysisEpcData call hard to read. The boolean that records whether a valid EPC or end-of-inventory frame arrived is just b. Each loop pass also builds rData1 from tmplist.ToArray() and never reads it, so that copy is pure waste. I will rename the tag variable to tagdata, which matches the other receive methods that already use that name. The flag becomes isOk, and rData1 goes away. Nothing else moves. The timeout window of ReadTimeout times ten still restarts after each failed parse. The 16-byte minimum before parsing stays, and so does resetting stopReceive to false before the wait and setting it true after. The method still returns the flag. Because out parameters are bound by position, the rename cannot change which value is filled in.

The same cleanup runs through the connection classes. isAsychronousRead becomes isAsynchronousRead, including its use in the IsSendClose setter. FirTmp becomes recvBytes, and I drop unused locals such as len and n in the TCP receive methods. The public IsAsynchronousRead property keeps its name, so callers are unaffected. I still need to search the project for any other reference to the old private field names. No new test is needed beyond a build. At most, one check could confirm the antenna check still returns true when a valid EPC frame arrives within the window and false on timeout.